The clothing layers in GamePlay copy the character's animation timer 100 into timers 471 (body) and 470 (head) through throwaway locals (tt, tt2). These add noise for no purpose. Tidy them away so the code reads directly, with the syncing behaviour left exactly as it is.

In the body-piece drawing, the code reads VSAnimation.instance.animControlTAB[100] into tt and then writes tt into slot 471. The head-piece block does the same through tt2 into slot 470. Neither local is used again. The comments already explain that this keeps the clothing pieces animating in step with the body. So the locals only add a name to track. I'll assign animControlTAB[100] straight into 471 and 470. The read still happens at the same point, after the per-index n/k/r selection and before the type 55 offset logic, so ordering is unchanged.

I could keep a shared local across both blocks. They are separate branches, though, and a direct assignment is clearer. The same single-use-temporary cleanup belongs in the other spots that have them, such as lb_0 around timer 100, the HUD offset variables fixed at 0f, and a few others. Behaviour should be identical. A check only needs to confirm that 470 and 471 still equal timer 100 after drawing.